The message and error APIs are changing. Error text should carry a header only when the caller supplies one, and should list every inner error. Serializing a message should fail clearly when the message exceeds a fixed buffer. The pipe server must keep logging failures and sending replies correctly under these rules.

Today the pipe server calls `ErrorMessage()` with no arguments when it logs a PipeServer exception. To reply, it calls `msgA.Serialize(writerBIN)` on a `BinaryWriter` over a `MemoryStream`. Both signatures are changing.

`ErrorMessage` now takes a header text, and an empty string means no header. The log line already starts with "#ID: PipeServer exception." before the error text, so I pass "" to avoid repeating a heading. The output should then start at "Error:" and still list each inner error. `ErrorMessage` probably also takes a flag, which I leave at its default.

`Serialize` now takes a size limit and throws when the message would be larger. The reply here goes into a `MemoryStream` that grows as needed, so there is no fixed buffer to protect. I pass 0, which I expect to mean no limit. I still need to confirm that `Serialize` treats 0 that way; if it reads 0 as a real limit, every reply would throw.

Tests should pin down three things:
- a message serialized with a limit equal to its exact size succeeds, and one byte less throws;
- `ErrorMessage("")` produces no header and includes the inner error;
- a reply still makes the full round trip through the pipe.